After a game update finishes, the window sometimes shows a stale download progress message (and progress value) instead of the "version ready" status. Late progress reports overwrite the final result. The final status must stay visible once the update completes.

Right now the update call passes a Progress<UpdateProgress> whose callback calls ShowProgress whenever the cancellation token isn't cancelled. Progress<T> posts each report to the captured synchronization context, which is the window's thread. So reports made near the end of UpdateAsync can still be queued when the await resumes. The continuation sets _ready, puts UpdateProgress.Value to 100 and calls SetStatus("VersionReady", ...). A queued report can then run afterwards and replace that with an intermediate progress state.

The simplest fix is a local flag captured by the callback. I set it right after the await returns, and the callback skips ShowProgress once it is set. The continuation and the posted callbacks both run on the window's thread, so a plain bool is enough and no locking is needed. I keep the existing cancellation check. A test should deliver a progress report after completion and check that the "VersionReady" status and the value of 100 remain.